TargetHealthScript, the health/stat UI script, has small redundancies. A ternary returns true or false from a condition that is already a bool. A stray double semicolon follows a declaration. ChangeStatus holds a temporary variable it does not need. This is cleanup to make the code easier to read, with no change in behaviour.

In ChangeStatPanel, `GetAttributePoint() > 0 ? true : false` only restates a comparison that already yields a bool, so I can pass the comparison to ChangeStatus directly. In UpdateText, `string.Empty; ;` has an empty statement the compiler ignores, and I can drop it. ChangeStatus copies `obj.gameObject` into `tmpObject` only to call SetActive on it once, so I can call `obj.gameObject.SetActive(active)` directly. The `if (!obj) return;` guard stays ahead of that call, so a destroyed or missing Image is still skipped as before.

None of these edits changes what runs. I'm doing the same kind of tidying in the sibling scripts: dropping `1 *` factors, rebuilding a Vector3 from its own components, and a redundant `as GameObject` temporary. There is nothing new for a test to pin down. The existing check is enough: the attribute point panel shows only when points are above zero and hides at zero.